When the current printer record points to a printer that cannot be chosen, for example one whose model lacks printer codes, ChooseCurrentPrinter returns false but the previously chosen printer name stays in effect. Output could still go to the old printer. A failed choice should leave no printer selected.

Today ChooseCurrentPrinter clears LibImp.PrinterName only in the else branch, when SearchCurrentPrinter finds no current printer. If the search succeeds but the later checks against the printer code and model navigators leave result false, nothing resets the name. Whatever an earlier successful call stored stays in LibImp.PrinterName, which probably happens when the stored model changes to one without codes.

Rather than add a reset to each failing path inside the success branch, I clear LibImp.PrinterName once at the top of the method and drop the else branch. The success path probably assigns the name again when it really selects a printer, but I still need to confirm that each true outcome sets it. A test should choose a printer with a model that has codes, switch the stored row to a model without codes, and then assert that ChooseCurrentPrinter returns false and LibImp.PrinterName is empty.